When the client's data compression support is queried while a session is already logged in, the check logs in again with an empty user and password and then logs out. This drops the caller's existing session. The query should leave any existing login untouched and only clean up a login it made itself.

Today the lazy check for `_nbDataCompressionSupported` always calls `Login(string.Empty, string.Empty)`. In the finally block it calls `Logout()` whenever `_bLoggedIn` is true. If the session is already logged in with a real user, the check either re-logs in under the empty credentials or at least tears the session down afterward. The caller then finds itself logged out after asking a harmless question. The finally block cannot tell whose login it is undoing.

I'll record whether the session was logged in before the try, as a local flag. The empty-credential login only happens when there was no prior login. Logout only happens when this code made the login and it is still active. Checking `_bLoggedIn` at the end alone is not enough, because it is true in both cases.

One edge case: if our own `Login` throws, `_bLoggedIn` probably stays false, and nothing is logged out. A test should pin down two things. Querying while logged in keeps `_bLoggedIn` true with the original credentials. Querying while logged out still ends logged out.